The Localytics session callbacks in LocaliticsManager each end with a redundant bare `return;` statement. This is pure noise that makes the handlers look odd and invites questions during review. Clean up these anonymous delegates so they read naturally, without changing any behavior.

In the Localytics initialization, three anonymous delegates are attached: OnLocalyticsSessionWillOpen, OnLocalyticsSessionDidOpen and OnLocalyticsSessionWillClose. Each one logs a message. The DidOpen handler also sends the Install event and sets `data.installSend` when needed. Every one of them finishes with a bare `return;` as its last statement. These are void delegates, so a trailing return does nothing. Control would leave the block at the same point anyway. The statement only clutters the code and looks like leftover scaffolding.

The fix is to delete the final `return;` in each of the three handlers and leave everything else as it is. I am not converting them to lambdas or named methods, because that would widen a cleanup into a restructure. The parameterless `delegate { ... }` form for WillClose stays as well. There are no early returns to keep, so control flow is unchanged. The install-send logic and the OpenSession call afterward are not touched, so no new test is needed beyond confirming the project still compiles and the logs still fire.